When a logged data file is opened, its graphable channels' data series are sized with a stale point count, not with the number of data points in that file. Loaded files should chart correctly, with each series matching the file's actual point count.

While the channel definitions are parsed, each graphable channel gets a LoggedDataSeries built from m_NumDataPoints and its format string. The comment there claims the count is already known at that point, but the header is parsed before the DATA section sets m_NumDataPoints. So the series are probably sized from whatever value the previous file or the initial state left behind, and the claim is wrong. When the DATA section is reached, ReadFileHeader fixes the count, setting it to 1 in at least one path, and only then marks m_bFileValid.

I could reorder the parsing, but the channel lines have to be read first to find m_bCanGraph and m_FmtStr. It is simpler to rebuild every graphable series over m_ChanData right after the count is final and before m_bFileValid is set. I keep the early creation so cd.m_DataSeries is never null in the meantime, and I correct its comment. A test should load two files with different point counts one after the other and check that each series length matches its own file, including the single-point case.